Opening local documents from links is unreliable. A "file:///" link is reported as not found even when the file it points to exists. A local PDF that passes the existence check does not open as that file, because something else is passed to the viewer. Paths written with backslashes are not found on platforms that use a different directory separator. Links to files that exist should open the file that was checked.

In the "file://" case, fileexists is called with the whole g_strFileName. That value probably still carries the "file:///" prefix, which is the form the .htm branch builds. So FileLen is asked about a path that begins with a scheme. It fails under On Error Resume Next, fSize stays -1, and the link is reported as missing. Stripping the first eight characters with Mid(g_strFileName, 9) checks the real path. I will keep passing strWork to iweb.exe, because the viewer accepts the URL form. An empty target still fails the check, since fileexists only returns 1 for a positive size. In the PDF branch, the check and the file-type test both use g_strFileName, but the launch uses Trim(strWork). I will launch g_strFileName instead so the file opened is the one that was checked.

fileexists hands the path to FileLen exactly as written. Backslash separators in stored paths are probably the reason lookups fail on non-Windows hosts. Replacing "\" with IO.Path.DirectorySeparatorChar fixes that in one place and leaves Windows behaviour unchanged. Tests should cover four cases: a "file:///" link to an existing file opens; one to a missing file is reported as missing; an existing PDF launches with its own path; and a backslash path resolves under a forward-slash separator.